When converting a Bitmap to a BitmapSource, a failure inside the WPF conversion call leaves the GDI handle from GetHbitmap undeleted and the input bitmap undisposed. Repeated failures then leak GDI objects. Cleanup should happen whether the conversion succeeds or throws.

Right now the method calls BitMapImg.GetHbitmap() to get a GDI handle and passes it to Imaging.CreateBitmapSourceFromHBitmap. Only after that does it call BitMapImg.Dispose() and DeleteObject(ip). If the conversion throws, control jumps straight to the outer catch (Exception ex). Both cleanup calls are skipped, so the HBITMAP leaks, since the garbage collector never frees it, and the bitmap stays undisposed until finalization. The comment also says the bitmap is disposed only "after this succeeds". That is no longer accurate once disposal happens on every path.

I'm putting the conversion alone in a try with a finally that disposes the bitmap and deletes the handle. I'm not moving the cleanup into the outer catch, because that would duplicate the calls and still miss any path the catch doesn't cover. GetHbitmap stays outside the try: if it throws, there is no handle to delete, and the bitmap is not disposed on that path. The callers' contract changes slightly, since the input bitmap is now disposed even when conversion fails, and I'm rewording the comment to match. A test should force the conversion to fail and check that the bitmap ends up disposed.